In the League panel, if the season list on the FAME tab is unfolded and I switch to MY INFO, the close button stops closing the panel. It seems to try folding a list that isn't visible. Close should close the panel whenever the FAME part is hidden.

Lobby_Tab_League_Fame.listActiveSelf currently returns listPanel.alpha == 1. The close handling probably relies on it to decide whether the first click folds the season list or closes the panel. The list keeps alpha 1 after the user moves to the MYINFO tab and the FAME object is hidden, so close still tries to play the reverse tween. A tween can't run on an inactive object, so the panel probably stays open. I want listActiveSelf to also require gameObject.activeInHierarchy. That keeps the fix in the one predicate. The other option is resetting alpha on every tab switch, which would touch more paths and would jump the tween state.

I'm extending SeasonListUnfoldsFromItsButtonAndCloseFoldsItFirst rather than writing a new test, because the setup is shared. The existing part still checks that the first close folds a visible list (alpha goes to 0) and leaves the panel active. After that, the test unfolds Obj_League_Fame/ListButton, clicks Btn_League_MYINFO, then clicks Btn_League_Close. It runs the engine loop for a second and asserts the panel is inactive. I'm renaming the test to say "UnlessFameIsHidden".